When the wec command can't be found, or its output reports an "ERRORE", the command file sent to the ECR is deleted. That loses a receipt that never printed. Such files should be kept in NonStampati, the same as "NON OK" results, so they can be inspected and resent.

Right now inviaFileAWec only checks the output text for "NON OK". If it finds it, CopiaSuScontriniErrati moves the file into NonStampati. Any other output deletes the file. That includes the fallback message the method writes when the wec executable is missing, "ERRORE: Controlla la configurazione comando wec NON Trovato". So a bad configuration silently throws away every pending command file, and so would any wec output containing "ERRORE". I'll widen the condition to also match "ERRORE" with IndexOf. That covers our own missing-executable message and probably error text from wec itself too. I'll also update the summary comment so it describes the new behaviour.

The match is case-sensitive and substring-based. Lowercase "errore" won't trigger it. Any successful output that happens to contain "ERRORE" would now keep the file instead of deleting it, but keeping a file by mistake is the cheaper failure. A test should check three cases: the missing-executable path leaves the file in NonStampati, "NON OK" still does, and clean output still deletes the file.